This file won't compile in the current build. Several of its using directives point at namespaces, types and static classes the build doesn't contain, such as QuickOutline, Arson.ChipScape.Gameboard and DalmeTia.Helpers. I need it to compile again without losing track of which references are missing, so they can be restored later.

Right now the header imports a mix of namespaces. Some resolve in this build: UnityEngine, XtraOps, Unity.Netcode, BraleDor, XtraOps.Types, and the static imports of DebugConsole, OpsVector3 and NetworkOps. Others don't: QuickOutline, Arson.ChipScape.Gameboard, XtraOps.Singletons, DalmeTia.Helpers, DalmeTia.Types, static BraleDor.ArsonMath, XtraOps.OpsTransform, DalmeTia.StackingHelpers, and the CompactedHitResults alias. Each unresolved one is a compile error. Deleting them would lose the record of what the file expects. Instead I wrap each group in an UNRESOLVED_USINGS conditional that is never defined, and add one comment explaining why. Each group stays where it was, so the original ordering is still readable.

The same pattern goes into the sibling files that fail the same way, with the same symbol and wording. The file body still needs checking in case it actually uses members from these namespaces, such as ArsonMath helpers or the CompactedHitResults alias. If it does, those call sites will still fail and need separate handling. The real check is a clean compile with the symbol undefined.